The spawn code in TransportGenerator is hard to read because of a local variable named posScreen. In each weight band, that value only chooses which vehicle prefab to create, such as Bus50, Truck52, Pickup53 or Car60. It has nothing to do with screen position, and that misleads anyone reading or tuning the spawn logic. The name should say what the value actually selects. Spawning behaviour must stay exactly the same.

Inside the generator, forShedule picks a weight band: above 97, above 81, above 65, or the rest. Each band computes its own xPos and then draws a random integer into posScreen. The ranges are random.Next(0, 2) in the first two bands, (0, 3) in the third and (0, 4) in the last. A switch on that integer picks which prefab to Instantiate at xPos, a fixed height, and Cam.transform.position.z + 85. The lateral placement is already carried by xPos, so posScreen is a misnomer. It is really the vehicle variant index within the band. I'll rename it to variant in all four blocks. Each declaration lives in its own else-if scope, so reusing the same name in each branch stays legal.

This is purely cosmetic. The random ranges, case labels, prefabs, coordinates and call order all stay untouched, so the sequence of random draws is identical and spawn results don't shift. I'm also fixing the misspelled _PointerLingtPosition in PositionsController to _PointerLightPosition, along with its call in LateUpdate. It is a private method, but I'll still search for any other references or string-based invocations before settling the name. No new test is strictly needed. A quick play session, or a check that the same seed still spawns the same prefabs, is enough to confirm nothing changed.